Today any signed-in customer can list another user's downloads by user id, and can update ("re-download") someone else's download history entry. A customer should see and touch only their own download records; administrators still need to read any user's downloads.

In the download controller, the endpoint that lists downloads for a user looks up the user by the userId in the route and returns their history, with no comparison to the caller's _userId. The update endpoint fetches the history record by id and updates it, also without checking ownership. I plan to return Forbid when the requested userId differs from _userId and the caller is not in the "administrator" role. For the update, only the owner gets the history id from their downloads list, so I compare downloadHistoryInDb.UserId to _userId. I do that after the NotFound check, so a missing id still yields 404.

The existing download test is the place to pin this down. I'll add a second customer, dl101user under "DL-101". That user should get 403 on both the listing and the update for the first user's data. The original customer must still get 200 on their own listing, and the existing admin read must still work.